When a task assignment's remaining effort is above the configured maximum or below the configured minimum, the warning shows the limit formatted with the wrong format setting on the field. The number in the message can come out in a form that does not match the field's configured number format, or the message may not build at all. Both places that run this check have the same fault. The limit value in these warnings should be formatted with the field's own number format, so users see it as they would see that field elsewhere.

Both remaining-effort rules follow the same pattern. When remainingEffort exceeds maxVal and maxVal is not zero, they build a message from the CommonTextTaskAssignmentRemainWrnMax page content, passing entity.FieldCaption and maxVal. The value is wrapped in a composite string assembled as "{0:" plus entity.DisplayFormat plus "}". The minimum check runs only when entity.Minimum or entity.Maximum is non-zero. It does the same with CommonTextTaskAssignmentRemainWrnMin and entity.Minimum. That makes four formatting calls across the two rule blocks, and all of them read DisplayFormat.

The trouble is that DisplayFormat is probably not the bare .NET numeric format specifier that a "{0:...}" item expects. The entity's Format property is the one that most likely holds that specifier. If the display string has its own braces or extra text, the inner String.Format produces a malformed composite format, and the outer call either throws a FormatException or prints the limit oddly. So the fix is to read entity.Format in all four places. I still need to confirm that Format really carries the specifier the field uses everywhere else.

I could move the repeated message building into a shared helper, and the two blocks almost ask for it. I am keeping the change to the property swap instead, so the rule logic, the conditions and the message keys stay exactly as they are. The bounds checks do not change either: strictly greater than a non-zero maximum, and strictly less than the minimum.

Edge cases to check: an empty Format gives "{0:}", which should fall back to the default decimal formatting. That is acceptable, but it needs a test. A Format that contains a brace would still break the composite string, so I want to know whether such values can be stored at all. I should also search the rest of the project for other places where DisplayFormat feeds a format item in the same way. Tests should cover both rule blocks. They should confirm that an over-maximum value produces a message with the maximum in the field's format, for example two decimals. They should confirm the same for an under-minimum value. And they should confirm that a zero maximum produces no maximum warning.